After upgrading a SQLite billing database, existing item categories get sync identifiers that the application then cannot find. Looking up a category by its sync identifier, or matching it during sync, misses rows that were backfilled by the migration, though categories created later by the app work fine. The backfilled identifiers should be stored in the same text form the data provider uses when it writes or compares Guid values, so that old and new categories behave the same in lookups and sync. The values should still be random, unique, version-4 shaped UUIDs.

The migration for item category sync identity backfills the SyncId column of every existing ItemCategories row with a SQLite expression that builds a version-4 shaped UUID from randomblob and random(). The whole thing is wrapped in lower(), so the backfilled text is lower-case. hex() already yields upper-case digits, and the variant digit picked from '89ab' is lower-case, so lower() was what made the result uniformly lower-case. Then a unique index goes on SyncId and a non-unique one on SyncChangeSequence.

The trouble is that the SQLite provider stores and binds Guid values as upper-case text. SQLite compares text case-sensitively by default, so a query that passes a Guid parameter is sent as upper-case text and never equals a lower-case backfilled value. Rows inserted through the app after the migration are upper-case, so only the migrated rows are unreachable, which explains the mixed behaviour.

I could work around this on the model side, with a value converter forcing lower-case or a case-insensitive collation on the column, but that changes how every Guid in that column is written and queried and touches more than this one backfill. Matching the provider's existing format at the source is the smallest fix: swap lower() for upper(). That also folds the lower-case variant letter into upper-case, so the output is consistently 8-4-4-4-12 upper-case hex with a '4' version digit. The change must go in two places, because the NewGuid constant and the inline UPDATE statement carry the same expression text separately; the summary comment on NewGuid should say upper-case and why. Uniqueness is unaffected, since the change of case maps distinct random values to distinct strings just as before.

One thing that still needs a look is databases that already ran this migration with lower(); editing the migration does not touch them, so whether they need a follow-up conversion is a separate question. For a test, I would run the migration on a SQLite database seeded with several categories, then check that every SyncId equals upper(SyncId), matches the version-4 shape with a variant digit among 8, 9, A or B, that the values are distinct, and, most importantly, that querying a category by its SyncId as a Guid through the context returns the row.